The unit-relation compute code for the analog input blocks has drifted out of line with the rest of the attribute computation class. It names the dirty flag and the online/offline index differently from its sibling files and shared types. It carries its own empty copy of the per-attribute table, and it has unused usings. Worse, it has the online/offline branches reversed. After a unit change, online values are thrown away and offline values are rescaled, which is the opposite of the other blocks. I want these methods to build cleanly against the shared types and to behave like the other unit relations.

Each StartCompute for a unit relation in this file follows the same shape. It reads the old and new unit through the matching _cond helper. If the unit really changed and the old one was not 0, it tests the index. It then either converts the dependent parameters or calls m_DeviceInteraction.Destroy on them. Finally it clears a flag with AttributeDelFlags and calls AttributeInformObservers. Today the test is idx == eOnOfflineIdx.Offline. That branch takes the conversion path, guarded by !UpDownloadActive. The else branch, commented as "Online", destroys values unless RefreshMode is 1. The sibling partial files use the opposite reading: online converts, and offline is the side that gets discarded. So for the analog_input_block_3 and analog_input_block_4 units here the behaviour is inverted. Values held in the device view are wiped after a unit change, and offline values get rescaled.

The fix I want is to test against eOnOfflineIdx.Online in each of these methods and correct the comment on the else branch so it says the offline values are discarded. I also want to keep the RefreshMode exception. Simply swapping the bodies of the two branches would also work, but it would make this file read differently from its siblings. Comparing against Online and leaving the bodies where they are keeps every unit relation in the class in the same order, which matters because these methods are meant to be uniform.

The flag and enum naming is the other half. This file clears tAttributeFlags.Invalid. The siblings use AttrFlag_CalcOutOfDate and InsertCalculationRequired, and the index is spelled Offline, ONLINE and idxOnline across the files. These all have to agree with what Types actually exposes. I'm settling every call site on tAttributeFlags.flAttrState_dirty and eOnOfflineIdx.Online, in this file and in the other partials that change alongside it. Any file I don't touch still needs a grep for the old spellings.

Then there is Attribute_const. This partial declares it as internal static readonly with no initializer. Other partials of CAttributeComputation declare it again, once assigned from CAttributeComputationHelper, once as a full inline table and once more with no initializer. A field can only be declared once across a partial class, and an uninitialized copy would be null anyway. I'm dropping the declaration here, together with the CustomActions and PostProcessingOfParams usings, which nothing in these methods needs. I still have to confirm that exactly one definition of the table remains somewhere. That table is indexed by casting eAttributeIdx to int, so its order must still match the enum.

Some edge cases must stay intact. When oldUnit is 0 nothing is converted or destroyed, because there is no source unit. When the unit is unchanged, the flag is still cleared and observers are still notified. In the online branch nothing is rescaled while UpDownloadActive is true, yet the flag is still cleared. The _cond helpers only clear and notify when informObserver is true, and the outer methods call them with false so that notification happens once, after the dependent values are handled.

A test should change the unit online with no upload or download active and check that the dependent parameters are converted rather than destroyed. It should do the same offline and check that they are destroyed when RefreshMode is not 1 and kept when it is 1. It should also check that a change from oldUnit 0, or to the same unit, touches no values but still clears the dirty flag. Finally, it should check that observers are informed exactly once per compute and only after the values are settled.